The exported sequence report shows the wrong rows. A sequence row whose status is Blank is a real blank run, and it has to appear in the printed or exported report. Rows that are still unused (status None) should be left out. Today the report does not make this split correctly, so the exported sequence does not match what the instrument will actually run.

SequenceViewModel.GenerateReport builds the report from a shallow clone of the SequenceModel, passed in through the "obj" parameter of the report's objectDataSource1. Somewhere in that path the rows are filtered. The filter probably uses the word "blank" to mean the Blank status when it should mean an empty row. The effect is that a Blank-status row is dropped, or an untouched None row gets through. I still need to check whether the filter lives in the report's data member or in ShallowClone. The fix goes wherever that filter is. The rule should be to keep every row whose Status is not None. Blank, Queued and the other statuses must all appear.

The test should drive the same route the view model uses. I build a model with AddSingleCanItems(3). Row 1 is Queued with a method name, row 2 is Blank and row 3 is None. I hand the report a ShallowClone through the "obj" parameter, render it to CSV with ReportProcessor, and read the first tab-separated field of each line. That field is probably the row number. The test then checks that "1" and "2" are present and "3" is absent. This covers both sides of the boundary: a Blank run is kept and an unused row is dropped.